When a map or scene view's interaction options have IsEnabled set to false, the individual Can… options (pan, zoom, rotate, mouse-wheel zoom) still report true. Any gesture path that checks only those flags can still change the view, for example a double-tap or two-finger-tap zoom. Turning interaction off should make those options read false, so that no such gesture moves the view.

Right now MapViewInteractionOptions and SceneViewInteractionOptions store CanPan, CanZoom, CanRotate and CanMouseWheelZoom (scene: CanZoom and CanMouseWheelZoom) as plain auto-properties that default to true, independent of IsEnabled. Code that decides whether to zoom on a double-tap or two-finger tap probably reads CanZoom directly. With IsEnabled = false, CanZoom still says true, so those gestures can still change the scale. I could hunt down every gesture handler and add an IsEnabled check, but that spreads the rule around and is easy to miss again. Instead I'll make each getter return IsEnabled && field and keep the setter storing the raw value. Consumers then see one consistent answer, and re-enabling restores whatever the caller last set. Flags like IsFlickEnabled and the magnifier options stay as they are. I'll add a comment stating the rule.

The tests should pin this down: with IsEnabled false, a double-tap and a two-finger tap must leave MapScale unchanged on the map view, and leave the camera state unchanged on the scene view.